The preview screens that show 3D characters and pets in the menu, role selection, wardrobe and pet screens all hard-code the layer number 16 every time a model is spawned. The purchase-success pet spawns on a hard-coded layer 5. Because these numbers are scattered and unexplained, the preview layer cannot be changed safely or reliably. If the camera setup ever moves the preview layer, some models will end up on the wrong layer and disappear. The preview layer and the 2D UI layer should each be defined once and used the same way everywhere.

Right now `RoleShow` in `UI_Menu_PreShow` defaults its `Layers` parameter to 16, and its doc comment says the same. The role creation via `PlayerAssetManager.CreatRole` and every `PetAssetManager.CreatPet` branch in this class pass a literal 16. That covers ground and non-ground pets, and both the colour-shader and plain paths. Many callers in other classes also pass 16 into `RoleShow` or `CreatPet`: the menu, role selection, clothes showcase, pet screen and the load-pet helper. So the value is repeated in dozens of places with nothing tying them together. `UI_BuySuccess` uses 5 for its pet, which is a different layer with a different meaning.

I'll replace the literals with named constants in `GlobalEnumDefine`: `LayerIdForPreVew` for 16 and `LayerIdFor2DUI` for 5. The default parameter value needs a compile-time constant, so these must be `const int`, not static readonly fields. An enum would force a cast at every call, because the APIs take an int. The odd spelling "PreVew" is awkward, but I'll keep it consistent across all call sites.

Every literal 16 in this class has to go, including the default parameter. Otherwise callers that omit `Layers` still get a hidden magic number. The doc comment still mentions 16, which stays accurate as long as the constant equals 16, but I should check it. The other callers also need converting. Any I miss would silently diverge the moment the constant changes, so I still need to search the project for other `CreatPet`/`CreatRole`/`RoleShow` calls with a literal 16 or 5. Layer numbers set in scene or prefab assets and camera culling masks also still need a look. They probably reference layer 16 directly and won't follow the constant.

This should be a pure refactor with no behaviour change, as long as the constants equal 16 and 5. The key thing to verify is that the constant values match the literals they replace. A test or manual check should confirm that role and pet previews in every screen still spawn on the preview layer and render under the preview camera. It should also confirm the purchase-success pet still appears on layer 5.